When the application runs from a scheduled task, no one is there to see a window or close it. Today the only way it reads its licence also shows the about screen. A scheduled run should set the same licence state as an interactive start, with no window. It should also be able to tell when the component reports no licence, so it can stop cleanly.

Right now, Product.ShowAboutScreenFromLicenseComponent reads the licensing component and shows the about screen in the same step. For a scheduled run, that window can block or hang an unattended job. I want a private helper on the application class that asks Pelvera.Windows.Management.LicensingComponent the same questions but shows nothing. I could add a "silent" parameter to the about-screen routine instead. I prefer not to touch the interactive path, and the startup code here owns the scheduled flow anyway.

The helper has to fill in everything the interactive path fills in. That means the Product properties plus the older globals blnIsEvalVersion, gblnEvalPeriodExpired and gblnFullVersion, because later code probably reads those, not Product. It returns False only when the component reports EvalTypeEnum.Expired. I still need to check the startup code and call the helper where the scheduled run is detected. A test should confirm that a scheduled start opens no form and leaves the globals matching Product.